When the game runs, it only reports which screen is active once, after all the frames have finished. You can't see which screens appeared along the way, or when. The run should name each screen as it becomes active, together with the frame number, so screen flow can be followed and checked.

Right now Main loads the first scene and hands the whole frame budget to EngineHost.Run in one call. It then reads manager.m_ActiveScreen once and prints a single "After N frames" line. Any screen that was active only in between never shows up. To catch changes I need to look at m_ActiveScreen after every frame. The simplest way is to call EngineHost.Run(1, 1f / 30f) in a loop and compare against the screen I last reported. I'm assuming Run returns the number of frames it actually ran, which the old code already relied on. So a result other than 1 probably means the game quit, and the loop should stop there rather than keep ticking.

Edge cases. The starting value of the last-reported screen is null. So if no screen is active after the first frame, nothing gets printed at all, and the first line appears only when a screen shows up. A later switch back to no screen prints "none". With a frame count of 0 the loop never runs and nothing is printed. I'm dropping the final summary line, and the header comment needs updating to say what is printed. A test should check that each transition prints exactly one line with the right frame number and name. It should also check that quitting early stops the loop and that the requested frame count is respected.